The BranchList form's designer code no longer compiles because types it points to have moved namespaces. The typed DataSetBargainers dataset now lives under the SumWindows namespace, and DataLayer is no longer reached through Services. The form must build and bind its branch data again.

The BranchList designer file creates its binding dataset with the fully qualified name PoolGatheringPaymentClient.DataSetBargainers. It declares its dataLayer field as Services.DataLayer. Across the project, types are being moved. PressDataSet is now built as PoolGatheringPaymentClient.SumWindows.PressDataSet in another designer, and ImportChecker and ImportReader now come from a SumWindows.DepositCommon namespace. So the old qualified names here probably no longer resolve.

The simplest fix is to point the designer at the new locations. The dataset becomes PoolGatheringPaymentClient.SumWindows.DataSetBargainers, matching how PressDataSet is referenced. The dataLayer field drops its Services prefix and becomes a plain DataLayer. That only works if DataLayer resolves from inside PoolGatheringPaymentClient.SumWindows, and I still need to confirm where it now lives. I keep the designer's fully qualified style for the dataset so the WinForms designer regenerates cleanly.

The code-behind has to stay consistent. It still imports Services and now imports Services.DictionaryLayer as a namespace instead of a static import. It also compares result.Type against DbExecResultType.Successed instead of Success. The check is simply that the form compiles, opens, and still lists, adds and deletes branches through UpdateBranches.